Two problems with the import. First, line styles whose names are too short to reach the phase digit make the import fail, when they should simply not match. Second, the configured horizontal section height ("Hoogte Horizontale Snede") on the "Ref. Level" plan moves the top of the view range, not the cut height. The plan should cut windows and doors at the configured height.

When the code sorts curves by phase, it reads g[3] and g[9 + fase] from the line style name without checking the name's length. The comment already says shorter names do not fit the layout. In practice a short name throws an index out of range instead of being skipped. I'll put a length check in front, g.Length > 9 + fase, so that g[9 + fase] is always in bounds. Any name long enough for that index also covers g[3], since 9 + fase is greater than 3 for any non-negative phase. Names that are too short now just don't qualify. A test should feed in a name that ends before index 9 + fase, plus one that just fits, and check that neither throws.

The view range adjustment calls SetOffset on PlanViewPlane.TopClipPlane. That only moves the upper bound of what is shown. The height at which the plan actually sections elements is the CutPlane, so I'm switching to that. The conversion through Utils.MToF stays the same. Another place builds the same "Ref. Level" view range from a value that defaults to 400, and it has the same mistake, so it needs the same fix and its comment updated. One thing to check: the cut offset has to stay within the view's top and bottom bounds, or SetViewRange will probably reject it.